When a model record goes over WCF, its Modify_ flags can arrive different from how they were sent. A cleared flag turns true again once its field holds a non-default value. An update then writes over columns the caller meant to leave alone, possibly clobbering newer values. Received flags should match the sent ones.

Each model property setter raises its Modify_ flag whenever the value differs from the default, and deserialization runs those setters like any other assignment. The value and the flag are both plain data members with no explicit order. So the flag can be read before the value, and then the value's setter turns a received false back into true. The existing test only checks that clearing the flag locally and then assigning leaves it false. It never looks at what the record carries after a round trip.

I'd rather not make the setters detect deserialization, since that means touching every generated property. Putting Order = 1 on every Modify_ member is simpler: it makes them deserialize after the values, so the received flag is the last write and wins. This has to cover every model type, and the setter doc comments should say it. In the reflection test I'll round-trip each model through DataContractSerializer and assert two things: the value survives, and the cleared flag stays false. A service-level update test should confirm that an unflagged field keeps its newer stored value.